Deleting a purchase invoice fails when it has more than ten 'P' voucher rows. The account-id array holds only ten entries, so an eleventh row throws partway through the delete. Every voucher row's account should be captured so the delete finishes and all affected balances are refreshed.

Before the vouchers are deleted, the code reads each 'P' voucher row for the invoice into arrACCId, a fixed string[10]. The balances refreshed later are found only through these ids. An eleventh row writes past the end and throws. Going by the nearby comment, the master and transaction rows are probably already gone at that point, so the delete is left half done. The same fixed-ten pattern appears in the sibling data-layer deletes, and they need the same fix.

I'll keep the string[] and call Array.Resize to double it when i reaches its length, just before the write. Switching to a List would be cleaner, but the later code expects an array filled from index 0 with no gaps and unused slots left null. Resizing keeps that layout, so the consumers stay as they are. The comment needs to describe the growth. A test should delete invoices with exactly 10, 11 and more than 20 'P' rows, and confirm that every account's balance is recalculated.